Each time the colour editor settings view gets a new data context, it adds its twenty-three colour entries again without removing the old ones, so a second assignment shows forty-six. Setting the data context to null also fails. The view should always list exactly the entries for the current data context, or none when there is none.

Right now CommonColorEditorEditionSettingsView_OnDataContextChanged subscribes SettingsOnPropertyChanged to DataContext.PropertyChanged and then appends the full set of entries to ColorSettingsDatas. Nothing empties the list beforehand. As the doc comment says, a second data context change leaves forty-six entries until a "Resource" change clears them. The handler also dereferences DataContext without checking it, so a data context that becomes null, for example when the view is torn down, probably throws.

I will clear ColorSettingsDatas at the start of the handler and return early when DataContext is null, before subscribing. Clearing first, rather than skipping the build when entries already exist, matters because the new entries bind to the new data context and old ones would point at the previous source. The doc comment needs updating to describe the new behaviour. A test should assign a data context twice and expect twenty-three entries, then assign null and expect an empty list and no exception.